Several system-information helpers in the SystemBase namespace use cryptic or misspelled local names. The disk-space routine uses d1, d2 and d3, the memory routine uses intmen and intmenfree, the ping check stores its status in a variable called statue, and the CPU routine copies its result into a decimal named strResult before returning it. These names make the code hard to read and review, and a couple of them suggest the wrong type. I want them renamed to say what they hold, with no change in any output, return value or error handling.

In the disk routine, each ManagementObject in the collection has its Size and FreeSpace converted to gigabytes and rounded to two places. The results go into d1 and d2, and their difference goes into d3. Only d2 reaches the output string, next to the drive name. The comment already says the used space is computed but not output. The memory routine reads TotalVisibleMemorySize and FreePhysicalMemory as ulong into intmen and intmenfree, then returns used over total, both divided by 1024. The ping routine switches on a string called statue, and the CPU routine assigns to a decimal named strResult and returns it on the next line.

None of these are bugs. The problem is that the names mislead or say nothing. "strResult" implies a string but holds a decimal. "intmen" implies an int but holds a ulong. "statue" is a misspelling of status. d1/d2/d3 force a reader to trace the arithmetic to learn which is total and which is free.

I'll use totalSize, freeSpace and usedSpace in the disk loop, and lnMemTotal and lnMemFree for the memory values. The ln prefix matches the lo prefix already used on loScope, loQuery and loMgt, so the file stays consistent. For the ping, status is enough. In the CPU routine a new name doesn't help, so I'll return the rounded expression directly and keep it inside the same try, so the catch still covers parse failures. I'm keeping usedSpace even though nothing reads it, because the existing comment documents it. Deleting it is a separate decision and not part of a rename. I'm also leaving the switch cases, the timeout, the cast to ulong and the integer truncation exactly as they are.

Because all of these are locals, nothing outside the methods can depend on them. I still need to check that no new name collides with another local or field in the same scope. That matters most for status and freeSpace, which are common words. I also need to confirm that every use in the expressions was updated. In the memory return expression especially, a miss could silently swap total and free if an old name were left behind. The Chinese output text and the "G;<br>" suffix stay byte-for-byte the same.

Tests should pin down behaviour before and after the change. The disk string should still list each drive name with its free space in gigabytes. The memory string should still be used MB over total MB, with used coming from total minus free. The CPU value should still be rounded to a whole percent, and the first call in a process should still return 0. The ping check should still be true only for Success. Since these depend on WMI and the network, a comparison run on one machine is probably the practical check.